The barcode station test that covers startup menus currently also checks the registered menus and tabs, but it reaches that state with a second, hand-assembled view model rather than through normal startup, tied to private member names. That half proves little about real behaviour and breaks whenever those internals change. The test should cover only what it can honestly drive: an unregistered start offers just the About tab, and closing tabs announces and removes only closable pages while the station tab stays. Its name should say exactly that.

Right now the test starts a real Station, confirms the project is not valid, and checks that the real main view model exposes only "系统功能", "配置功能", "帮助" with HelpView as its single child. It then builds a second MainViewModel with Station.Bare, forced into the registered state, runs InitMenus on it, and asserts the four station views. The closing check also runs against that second instance. So the registered half exercises an object that normal startup never produces, and the tab-closing half depends on it for no real reason.

Closing tabs does not depend on registration. I'll drop the registered instance and its menu assertions entirely, and run the closing check against `main`, the instance the test already gets from the real start. I would rather not make registration real inside the test, because that would mean working around the licence service, which is outside this test's job. The name shrinks to Start_unregistered_offers_only_the_About_tab_and_tabs_close so it no longer promises registered coverage.

One thing needs a look. The `closed` list subscribes to CloseTabItemEvent on `ea`, and `ea` was what got handed to the bare instance. I have to confirm that `main` publishes through that same aggregator; otherwise `closed` stays empty and the last assertion fails for the wrong reason. The test should still pin three things. ClosePage returns null for both pages. Only "条码匹配" remains, since it is not closable. The only announced header is "历史日志".